When a category is removed from the survey, the questions that referred to it still list it. Enumerating a question's categories can then yield a null entry or a deleted category, and the question's category count includes it. The wanted behaviour is that a question's categories list and count only categories that still exist in the survey and are not deleted, including after the survey is saved and reloaded.

The question's category collection stores category ids. Today the enumerator's MoveNext compares against the full id list on the question model, and Current looks up each id through the survey model's Category. Count returns Ids.Count. Nothing checks whether the looked-up category is missing or marked IsDeleted. So once survey.Categories.Remove runs, the stale id stays on the question. The enumerator then hands out a null from Wrap, or a wrapper around a deleted block, and Count still includes the id.

I'd rather filter on read than rewrite every question's id list when a category is removed. Filtering keeps the stored ids untouched, and it also covers data saved before this fix. I'll add a helper that returns the question's ids whose category exists and is not deleted, and use it in Current, MoveNext and Count so they agree on indexing. It rebuilds the list on each call, which is fine for small collections. Other members that still read Ids directly, like Contains or removal, probably need a look for consistency.

A test should add two categories to a question, remove one from the survey, and assert that only the other is enumerated, that Count is 1, and that the same holds after a reload.